The ScanColor member names in the file-type framework are inconsistent: one-bit output is called Bitonal and the gray option is spelled GrayScale. These should become BlackandWhite and Grayscale so the names match how callers and users refer to these scan modes. Bit-depth behaviour must stay the same.

Two methods here switch on peScanColor and map each ScanColor value to a bit depth taken from moBits. Bitonal is checked against 1, GrayScale against 8, and other cases cover higher depths. According to the comment, a combined flag or None matches no case and gives back an empty list. The enum members themselves are being renamed to BlackandWhite and Grayscale in the ScanColor definition. That definition probably lives in another file, so once it is renamed these case labels stop compiling and have to be updated to the new names.

This is a straight rename, not an alias. I am not keeping the old names as obsolete duplicates, because duplicate values in a flags enum would make switches and ToString output ambiguous. The case bodies do not change. The moBits.Contains(1) and Contains(8) checks stay exactly as they are. I still need to search the rest of the project for other references to ScanColor.Bitonal and ScanColor.GrayScale, and for any persisted or serialized enum names that would break on a name-based lookup. A test should confirm that BlackandWhite still returns depth 1, Grayscale still returns depth 8, and None or a combined flag still returns an empty list.